On the pet detail screen, the attribute section (star-up and rebirth material counts, the star row) does not reflect the shown pet. It shows stale values after opening the panel, or after a star upgrade when the bag count changes. It should always reflect the current pet and item counts.

Today the info setter fills in the battle value and the stars but never tells m_attribute about the new pet. So the attribute section only gets what it had before. The refresh method does notify it, but through SendMessage("UpdateUI", DontRequireReceiver). That call passes no pet and fails silently if no "UpdateUI" receiver exists. The attribute component then either does nothing or redraws from whatever data it cached. I'll call m_attribute.OnUpdatePet(...) directly, passing info from the setter and m_data from the refresh. I'm choosing a direct typed call over keeping SendMessage because the component needs the pet, and a compile-checked call can't quietly miss a receiver. The existing null checks on m_attribute stay, and refresh still returns early when there is no data.

OnUpdatePet needs to exist on the attribute component's type with this signature. That is worth confirming. The tests should open the detail panel with star stones and rebirth pills in the bag. They should check that the stuff labels read like "5/1" and "3/1" right away. After an upgrade result and an item update, the label should become "4/2" and the next star should show. Rebirth should send U2GS_RawPet and open the reborn panel.